When a posted document such as an approved scrap slip is saved again, its stock entries are deleted and posted anew. The material's average cost per kg is left as it was, so the document's price gets averaged in a second time and the average drifts. Un-approving the slip also does not restore the average from before it. Re-posting or withdrawing a document should leave the average cost exactly as if the document's entry had been recorded once, or never.

The routine that removes a source's movements reads the distinct `malzeme_id` values for the given `kaynak_turu` and `kaynak_id`, deletes the rows, and then recalculates each affected material's stock. `ortalama_maliyet_kg` is never touched on this path. That is probably because the weighted average is only blended forward when a movement is posted (the rule in HareketSonra). Deleting and re-posting therefore blends the same price in again, and a withdrawal leaves the document's price baked in. Recomputing the average from all history would be heavier and would disagree with the incremental rule, so I reverse it instead. Before the delete, I group the source's entries by material. I keep only those the rule would have counted: `yon` = 'giris', `birim_maliyet` > 0, no `sahip_cari_id`, and not sayim_artis, giris_atik or giris_fason. For each group I compute (stok × avg − value) / (stok − kg) and round it to 2 places. With 100 kg at 20 and 100 kg at 10 the average is 15, and removing the second entry gives back 20.

Some edge cases. A missing material, or a remaining quantity of zero or less, leaves the average untouched, which avoids dividing by zero or a negative. A negative stock is clamped to 0 first. The filter has to stay in step with HareketSonra, and I still need to check that function's exact conditions.

The test should post a purchase of 100 at 20 and then approve a slip of 100 at 10, which gives 200 kg at 15. Re-saving the slip must keep 200 kg at 15, and setting it back to taslak must give 100 kg at 20.